The browser forms (recorded shows, scheduled recordings, channel lists and the shared list form) all reach into the base form's browser controller field directly. The controller should be reachable only through one member that subclasses use, so that access to it goes through a single place and the base class controls how it is exposed.

Today every browser form reads and writes browserController as if it were an inherited field. The recorded-shows form sets its CurrentFolder to a new RecordedShowsFolder during Initialize, takes SelectedItem in EnterPressed and GetRecordedShowFormatter, and calls RefreshPressed after deleting a show. The scheduled-recording, channel and generic list forms do the same. Because the field is touched directly in so many subclasses, the base class cannot change how the controller is stored or handed out. I am switching every use to a BrowserController member. I would rather not keep the field protected and only add a property beside it, because then subclasses keep two ways in.

The renaming has to cover every file that inherits from the browser base, including ones I am not editing here, or the build breaks. Behaviour should not change. The null check in the scheduled-recording form and the FolderChanged subscribe and unsubscribe still go through the same controller. A test should confirm that Initialize leaves a RecordedShowsFolder as the current folder and that deleting a show still refreshes the list.